The global and hell ranking popups are opened with a bare numeric game mode (0 and 1) passed as a long. The meaning of those numbers is unclear at the call sites and easy to get wrong. The mode should be expressed in a readable, type-checked form, and both popups should open as they do today.

Today the global ranking path puts (long) 0 into usingPara["game_mode"] and the hell ranking path, ShowHellRankingPopup, puts (long) 1. Both then open "Popup/GlobalRankingPopup/GlobalRankingPopupPanel". Only a nearby comment says which number means which ranking. I want to use the project's game mode enumeration instead, GameMode.NORMAL and GameMode.HELL, so the intent reads directly and a typo cannot slip through as another valid number. I prefer that to adding named long constants in this class, because it reuses the type that probably already models modes elsewhere.

The risk is on the reading side. The metadata slot now holds a boxed enum rather than a boxed long. If GlobalRankingPanel unboxes with a direct (long) cast, or compares against 0 and 1, it would throw or go down the wrong branch, so I still need to check and align that consumer. I also need to confirm that NORMAL and HELL map to the modes the panel expects. A test should open both popups and check that the panel sees the right mode for each.